Several panels and the settings code refer to shared names that the common module does not define, so the project does not build. The missing names include the panels' own words for the two session roles (Reader, Editor, Technician, OEM, ENGINEERING and others), integer bounds, the first code of the module's Modbus settings, model names, the temperature scale values, password selections and sensor families. Each of these should be defined once in the shared module. Role checks must still see only two roles, a locked one and an unlocked one.

Today SessionRoleEnum holds only Observer and Administrator, but the panels compare the session role against their own names for the same two states. Renaming every use in the panels would touch many files, so I will add those names as aliases inside the enum instead. Each alias takes the value of Observer or Administrator, so a comparison such as role = Editor means the same as role = Administrator. One consequence is that ToString on a role value will not always return the name that was assigned. A Select Case that lists both Observer and Reader will only ever take the first matching branch. Any code that relies on either behaviour still needs a look.

The new ModbusVars class builds its address, baud rate and format words at MODBUS_ADDR through MODBUS_ADDR + 2. Devices also gives the format word as offset CfgModbus_Addr, which is 2. So I define MODBUS_ADDR as 300 in one place. The Int16 and Int32 bounds come straight from the framework. The model enums map onto existing ModelTypes members. Whether each mapping matches the hardware it names still needs checking. TempScale is Fahrenheit 0 and Celsius 1. Pwds.Factory, PasswordEnum.Reset and GeneralPwdEnum.Config all equal 0. SensorFamilies gets its default ordinals from TC to POT, and whether those match the module's own codes still needs a check.

A test should confirm four things. Every role alias equals its base role. MODBUS_ADDR + CfgModbus_Addr is the format code. The bound constants equal the framework limits. The TempScale values are 0 and 1.